The wallet tests repeat the same multi-step sequences almost word for word. Each successful withdrawal is tapped, confirmed, checked for the "提交完成，请等待审核" alert, read back from the server note and dismissed, and this is written out in full for both the gold-coin and the invitation-coin pages. The refusal test repeats "edit user 2, reopen Cash, submit an amount, expect an alert" over and over. That makes the tests long and hard to scan, and the copies can drift apart. I want the same checks expressed compactly, with each test's intent readable at a glance and no change in what is asserted.

Today `CashWithdrawsThirtyAndCashLookListsMyWithdrawals` and the cashJoin test each spell out the same flow. They tap `m_navBar.buttons[N].target`, tap `m_submit`, and assert the prompt "是否确定提现X元？". They then tap `m_message.ok`, assert that the `m_alert.message` text reads "提交完成，请等待审核", take the last note of the table, and compare a tuple of `<table>_id`, `guid_id`, `cost` and `o_state`. Last they tap `m_alert.submit`. Only the button index, the yuan amount and the table name (`temp_cashset` or `temp_cashjoin`) differ. The refusal test also runs `EditUser2` then `Open(app, "cash")` then `Submit(app, n, alert)` six times, and sometimes the edit is skipped because the setup is a file write or an account-level edit.

I'll add a `Withdraw(app, button, yuan, table)` helper that runs the flow and returns the four fields as a tuple. The callers then keep the expected values in a single `Assert.Equal` line, and the failure message still shows which field is off. For the step that triggers and dismisses the alert, I use `app.Alerts`, the same way the service tests now handle their alerts. I pass it the expected alert line and the triggering `tap m_message.ok`, so it presumably asserts the alert shows and taps `m_alert.submit`. The helper no longer needs its own tap-and-dismiss code. The helper keeps the expected-line text exactly as the test checks it today.

This changes the order a little: the note is read after the alert is dismissed, not before. That should be harmless because the request note is written when the server accepts the submission. Dismissing probably reloads the Cash page, and that reload is likely a read and not a new note on the same table. I'll confirm this by checking that the asserted ids stay "3" and "1". The comment on the returned value says the request is the newest note of the table, which is the assumption.

For the refusal sequence I add `CashAfter(app, dat, button, alert)`. It edits user 2 with `dat` unless it is null, reopens Cash, and submits. The null case covers the steps whose setup happens outside the helper: the two `coin_max_value.chao` writes and `EditUser2(..., account: true)`. I keep those edits in place and don't fold an account flag into the helper. The helper covers only the common path, and the unusual setup stays visible where it happens. The assertions between calls, "99个任务币开通城主", "m_canvas/Children/" and the final `Count(app, "temp_cashset")` of 1, stay as they are.

I won't try to merge `Withdraw` with `Submit`. `Submit` handles an error alert after a single tap, while a withdrawal has a confirmation dialog and a note to read, so a combined helper would need flags. Two narrow helpers read better. I also won't move the balance checks into `Withdraw`, because the pages word them differently and the tests assert them afterwards.

No other parts of this file need to change. The tests should still pin down the same facts. A 30 withdrawal on button 1 creates `temp_cashset` row 3 for guid 2, in state A, and leaves 70.35. A 15 withdrawal on button 0 creates `temp_cashjoin` row 1 and leaves 5.00 invitation coins. Each refusal alert appears for its setup, and only the seed cash request remains. If any of these move, the refactor has changed behaviour, not just shape.